When several download tasks save into the same folder at once, they can pick the same file name for different images. One task's save fails or collides with another's, so images go missing or get reported as failed. Each concurrently running task should end up with every image saved under its own distinct name, with no collisions and no lost files.

Right now the save step picks a name under `gate`, using `FileNames.Unique` against the `used` set. It then writes the bytes to a `.part` file with `File.WriteAllBytes` and moves that file into place. The `used` set and `gate` probably belong to one coordinator, so a sibling made by `CreateConcurrentSibling` does not see names its neighbours have taken. Two tasks can then both choose the same name. `WriteAllBytes` happily overwrites the other task's partial file, and the move then fails. The uniqueness check alone cannot guard against another process or coordinator, so I want the filesystem itself to arbitrate.

I will loop over candidate names. If the target name already exists, I skip it. I create the partial file with `FileMode.CreateNew`, so an existing `.part` throws. If that IOException comes with the partial present, I try the next name. If `File.Move` fails because the target appeared in the meantime, I delete my partial and loop again. Each pass adds the name to `used`, so `Unique` moves forward. Any other IOException or UnauthorizedAccessException still falls through to the existing catch. For that reason `path` and `partial` start out empty, because they are declared outside the try. A test should run three sibling tasks of four images each into one folder. Every run should report 4 saved and 0 pending, and the folder should hold exactly 12 files.